In the add device flow, the view model crashes when it checks whether a device is an unsupported lighting device. It fails if the temporary device in global state is missing, or if the device has no parent device (it is not multi-code). Those devices should simply count as not listed and the flow should go on. Separately, the task's save requests need a handler that lives with the task's views, so a device can actually be saved.

The check reads Device from global state at "/temp/addDevice". It then looks up NotSupportedLightingDevices.ResourceManager with CONSTGLOBALDEVICEID plus Device.ParentDevice.Value. The old comment assumes ParentDevice always has a value, but a device that is not multi-code has none. Now that private devices and computers come into the flow, the global state may also hold no device at all. Either case throws before the resource lookup happens. I'll guard both Device and ParentDevice for null and treat either gap as "not listed", so the method falls through past the return true. I prefer that to throwing or defaulting the id, because an absent parent means there is nothing to look up. I'll also update the comment to say so.

Save requests (SaveDeviceRequestMessage) are handled by DeviceSaveOrchestrator. Its Save method now reads the operation from global state and falls back to a new-device operation. Something has to create that orchestrator along with the task's first view, so I'm injecting it into this view model as a property. Tests should cover three cases: a null device, a device with a null ParentDevice, and a listed parent id, which must still return true.